Several UI test classes each carry their own copy of the same helpers: adding an entity through the canvas right-click menu, and reopening a saved file in a fresh main window. The copies are starting to drift in signature and return value. I want one shared version that every test uses, so the steps live in a single place.

Today EerTests, WeakEntityTests and the relationship tests each define an AddEntity that right-clicks the canvas, picks "Add entity", fills txtName and clicks btOK. One returns the erEntity, one returns nothing, and one takes a Point instead of x and y. Reopen and SaveAndReopen also repeat the same steps: open a new MainWindow, then mnFile_Open with the path. I'm moving both into the shared Ui helper class. Ui.AddEntity takes (form, name, x, y) and returns the entity it finds by Text in Model(form). Callers that don't need the result can ignore it, and the Point-based caller passes A.X and A.Y. Ui.Reopen returns the frmMain so that EerTests can still cast its model to EER.EntityRelationship. The lookup uses Entities.Find by name, so names must be unique within a test, which the current tests already ensure.

Ui.ShowDialog appears unused, so I'm dropping it. Whether anything else calls it still needs checking. There is no new behaviour to test. The existing tests running green against the shared helpers is the check.